The matrix's getPoint(int, int), getPoint(TdPoint) and getLine(TdAxis, int) are declared as new virtual methods with narrower return types. They do not override the same-named methods in the base type. So code that holds the matrix through its base type probably never reaches the matrix's mapping and bounds logic. The same mismatch affects point getTwin and the cell operation getAddress. Calls through the base type should dispatch to these implementations, and typed callers and the ITableDesignMatrix interface should keep getting the same objects.

Today the matrix declares getPoint(int x, int y) returning TableDesignPoint, getLine returning TableDesignLine and getPoint(TdPoint) returning TableDesignPoint, all as `virtual`. The base type's members with those names return the broader semantic types: TableDesignSemanticPointModifiable, TableDesignSemanticLineModifiable and TableDesignSemanticPoint. Because the return types differ, these are separate slots that hide the inherited ones rather than replace them. A caller typed as the base probably gets the base behaviour, not the coordinate mapping done here. In that behaviour, x and y are mapped through the matrix information first, and out-of-range line numbers give null.

I am making each of these an `override` with the base's exact return type, rather than keeping the narrow signature and adding `new`. Adding `new` would only silence the hiding, not fix dispatch. I am also not relying on covariant return overrides. The bodies stay as they are, and getPoint(int, int) still builds a `new TableDesignPoint(...)`, so the runtime object does not change. What changes is the static type, so every place that needs the concrete class now casts. That covers the explicit ITableDesignMatrix.getPoint and getLine implementations, the getCellTextStatic helpers, and the formula check that wants a cell TableDesignPoint. The same reshaping applies to TableDesignPoint.getTwin and to the operation's getAddress, with casts in their interface bridges. Other callers still need a look for the same compile break.

The casts need care with null. A reference cast of null yields null, so the getLine null for a bad line number survives. The `point == null` guard in one getCellTextStatic also keeps working. A test should check that a base-typed reference to the matrix returns the mapped point, the same one the concrete call returns. It should also check that out-of-range line numbers, including negatives, still give null through both the base and interface paths.